Clicking Help → Visit Home Page crashes the application with an unhandled exception when the browser cannot be launched, for example on a machine where IEXPLORE.EXE is missing. A failed launch should show the error to the user, and the program should keep running.

Right now menuItemHelp_VisitHomePage_Click calls Process.Start("IEXPLORE.EXE", …) without any guard. Process.Start throws when the executable cannot be found or started, and nothing catches that in the click handler. So the exception probably reaches the WinForms unhandled-exception path and either crashes the app or shows the generic error dialog. I'll wrap the call in a try/catch and show ex.Message in a MessageBox. The user then learns why nothing opened and can keep working.

I'm keeping the hard-coded IEXPLORE.EXE rather than switching to the default browser. That would change which program opens the page, and this fix is only about not crashing. I'm also adding a using for Welmedor.PartBuilder.CmCommon, since other parts of this work probably depend on it; I still need to check that. A test should force the launch to fail and confirm that a message appears and the form stays open.